SQL value conversion breaks in two cases. An IN filter given a List or any collection other than an object array is not expanded into a value list. A decimal rendered under a comma-decimal culture such as German ends up in the SQL with a comma. Filters should produce correct SQL whatever the collection type or thread culture.

Today ConvertValue expands a value into a list only when its type is exactly object[]. A List<int> given to OperatorSQL.In therefore drops to the final branch, which calls value.ToString() and emits the list's type name. That same branch formats numbers with the current culture, so 2.5 becomes "2,5" under de-DE and the SQL is wrong. I'll test for IEnumerable instead of the exact array type, and format the fallback with Convert.ToString and InvariantCulture. String is also IEnumerable, so I need to check that strings are still handled by an earlier branch before this one, or they would be split into characters. The DateTime branch already uses a fixed format.

In the tests I want an In filter built from a List<int>, and a LessThan 2.5 query run under de-DE. Setting the culture inline in each test and restoring it by hand is easy to get wrong, so I'm adding a small Culture.Run helper to the shared test code. It sets the thread's CurrentCulture, runs the action, and restores the old culture in a finally block so a failed assert can't leak the culture into later tests.